The scripted player's "call Object Method [arg]" command currently invokes a scene handler directly, whether or not any button for it is on screen, reachable or enabled. Tests built on it can pass where a real user would be stuck: behind a guide overlay, behind the daily-reward dialog, or on a button that has been switched off. Such tests can also reach handlers that no button exposes at all. I want "call Object Method" to act like a user tapping the shown button wired to that method, so that coverings and non-interactable buttons stop it just as they would stop a person.

Right now `Call` uses `GameObject.Find` to get the named object. If a third argument is given, it looks through that object's MonoBehaviours for a one-parameter method with that name and converts the argument with `Convert.ChangeType`. It then calls `SendMessage` and steps one `Engine.Frame()`. The UI is never involved. A handler runs even if its button is hidden, covered or not interactable, and the command can also deliver messages that no button in the scene sends. That is why the tests can skip over things a player cannot.

The fix is to begin from the buttons and not from the object. I go through every active `Button` from `FindObjectsOfType` and walk its persistent onClick listeners. I take the first one whose target name equals the object name and whose method name matches. Then I tap the centre of that button using the existing "click" command, so the event system decides what happens: whatever lies on top gets the tap, and a non-interactable button does nothing. To find the centre I average two opposite corners from `GetWorldCorners`. For an overlay canvas that world point already is the screen point. For other render modes I project it through the canvas's `worldCamera`, or `Camera.main` if there is none. If no shown button matches, I log an error and do not fall back to a direct call. That means the argument form goes away, along with `System.Reflection`. Because the click command now runs the frame, I should check that it advances frames the way the old `Engine.Frame()` did.

There are edge cases. A target name that matches several buttons gives whichever is found first. The `??` on `worldCamera` skips Unity's null overload, which probably only matters for a destroyed camera. Runtime-added listeners are not seen, since only persistent ones are checked.

Tests that counted on the old shortcut will now meet the real screen. They need to dismiss the level-page guide with a tap, and they need the daily award marked as taken so its dialog does not cover the start page. Shared helpers in the test base for this seem right. The tests should pin down two things. First, a watch-ad tap grants a reward only while its button is interactable. Second, no player command grants a pack that billing never answered.